The IfcTextPath wrapper classes for the Ifc2x3 and Ifc4 schemas have nowhere to keep the text-path value they represent. Without it, an instance cannot hold, report or carry over its enumerated value when copied. Each schema variant should store its own value using that schema's internal enumeration, so both versions behave consistently and the file builds cleanly.

Today the nested Ifc2x3 and Ifc4 classes extend com.solnero.step.core.ENUM, implement IfcTextPath and the cloneable and root/type interfaces, and override clone(), but neither declares a field for the value it wraps. Each schema has its own IfcTextPath_internal type, so I am adding a private field named value to each class, typed to that schema's internal enum (IfcTextPath.Ifc2x3.IfcTextPath_internal and IfcTextPath.Ifc4.IfcTextPath_internal). I am not using one shared field type for both, because that would blur the two schemas' distinct enumerations. The field stays private, so any access goes through the existing members. Whether clone() and the other members already refer to a field called value still needs a look, and they should be checked against the new declarations.

I am also dropping the using java = global::java alias at the top. It is probably redundant or in conflict with the plain java namespace. The Enum alias to java.lang.Enum and the java.lang.Cloneable.__Interface references should still resolve without it, but I need to confirm that the file compiles. A test should set a value on each variant, clone the instance, and check that the copy carries the same value with its schema-specific type.